Running the element-tagging command on a structural plan breaks when the model holds a slanted column or a curved beam. Slanted columns have a location curve rather than a point, and curved beams have an arc rather than a straight line, so tagging them fails. Both kinds of member should get tags: a slanted column at the middle of its axis, and a curved beam beside it like a straight one.

Right now TagColumn casts each column's Location to LocationPoint and reads .Point. For a slanted column that cast gives null, and the tag fails. On the beam side, the location curve is cast to Line, and the direction, the face normal and the end points for TinhToanToaDoViTriDatTextBeam all come from that line. An arc beam makes that cast null as well. The fix for the column is to fall back to the LocationCurve and evaluate it at normalized 0.5, which puts the tag at the curve's middle. For the beam I keep the straight-line placement code and feed it the chord between the curve's end points when the curve is not a Line. I choose this over placing along the arc itself, because the offset maths stays as it is and curved beams get the same 3.5 × scale offset as straight ones. I also make the per-tag Transaction `using`, so a failure rolls back its own transaction instead of being left open.

The test makes C2 run from (0,0,3600) to (1000,0,7200) and expects its tag at (500,0,5400). It makes B2 an arc from (3000,0) to (7500,0) bulging toward +Y, and expects the tag head at (5250,500,3600): the chord midpoint pushed 500 toward +Y, which is 350 mm beyond the top edge of the 300 mm beam.